When the logo picker is pointed at a file that is not an image, loading it goes wrong instead of refusing it. The current logo should stay exactly as shown, and the confirmation label should turn yellow with a clear "not an image" message so the user knows why.

Today the load handler takes the dialog's file name, stores it in strSrcFileName, disposes the existing bmpLogo, and only then constructs a new Bitmap from the path. If GDI+ cannot read the file, the constructor throws (ArgumentException, or OutOfMemoryException for some bad formats), and by then the old logo is already gone and the source name already points at the bad file. I'll construct the new Bitmap first, catching just those two exception types. On failure I set lblConfirmation to yellow with "Not an image file!" and return before touching bmpLogo or strSrcFileName. Validating the extension instead would not catch a mislabelled file, so trying the decode is the honest check. Once it succeeds, the old bitmap is disposed and the new one assigned, as before.

While here, I'll dispose bmpToSave after it is saved, and in Dispose release bmpLogo and the brushes and pens, since a file-backed Bitmap keeps its source file locked. The test writes a plain text file to the temp folder and loads it after a red logo. It should pin down that the picture rectangle is unchanged, that the centre pixel is still red, and that the confirmation label's back colour is yellow.